The private helpers that gather DICD, ICD and BRF export rows are named with a trailing "2" (GetDICDData2, GetICDData2, GetBrfData2). The suffix means nothing to a reader. It suggests a second variant exists, or that one of two versions should be preferred, and that confuses anyone tracing how an export is built. I want these helpers to have plain names that match the export they serve. Every export must behave exactly as it does now, with the same rows, the same files and the same return values.

Each of the three export paths checks road.Geometry for null first, then calls its data helper. The DICD path calls GetDICDData2 with the start station, the ICD path calls GetICDData2, and the BRF path calls GetBrfData2. All three are private static methods. Each builds a LordevelJM from the road, calls Export(), and fills a List<string> passed by ref. The DICD result then goes through TxtToDatatble. The ICD result goes to SaveResult with FileType.ICD. The BRF writer writes the row count and then each row. The "2" does not tell a reader anything, and I can't say why it is there. It just hides the fact that each method is the only data source for its export.

The fix is to drop the suffix on the three declarations and update each call site. Because the methods are private, every caller is inside this class, so the change stays in this file. One alternative is to keep the "2" methods and add unsuffixed wrappers, but that only adds indirection and leaves the confusing names in place. I need to check one thing before renaming: no other member of the class may already be called GetDICDData, GetICDData or GetBrfData with the same parameter list. If one exists, the rename fails to compile. I also need to check that nothing reaches these methods by name through reflection or a string. That seems unlikely for private helpers, but it should still be checked. I am not touching the return-value behaviour noted in the comments here. That is a separate concern.

The code should compile cleanly. A test should pin down that the DICD, ICD and BRF exports for the same road and start station produce the same rows and the same return values as before the rename. The test should also cover a road with null Geometry, which should still skip the helpers.